Validation messages come out blank or unformatted. When a validation attribute on a property has no explicit error message, the user sees an empty string. When the message has a placeholder for the field name, the placeholder is never filled in. Both the per-property error lookup and the full list of errors for an instance should return proper, readable messages that name the field.

Today both paths build messages from `v.ErrorMessage ?? ""`. That is the raw template set on the attribute. If it is unset, we emit an empty string, even though the attribute type probably has a useful default message. If it is set with a `{0}` placeholder, the placeholder comes through literally. `ValidationAttribute.FormatErrorMessage(name)` already handles both cases: it falls back to the default or resource message and inserts the name. Using it is better than trying to rebuild that logic here. In the per-column indexer, `columnName` is the natural argument.

In the method that collects every error, the loop walks `validationProperties.Values`, so the property name is lost. I'll iterate the dictionary's entries instead. Then the outer key gives the name, and the inner pair still gives the getter and the attributes. Tests should check that an attribute with no message now yields a non-empty default text. They should also check that a `{0}` template gets the property name in both paths.